Two problems show up in the endless bunner mode. First, pressing 0 to toggle rock immunity sometimes does nothing, because the press can be missed entirely. Second, when a run is lost and the game resets, things scheduled by the lost run, such as its drum spawn and the end of the run, can still fire during the next run, so a drum appears too early or the new run ends unexpectedly. Both the immunity toggle and the reset after a loss should behave reliably.

In EndlessBunnerController the Alpha0 rock-immunity toggle sits inside FixedUpdate and reads Input.GetKeyDown there. The code's own comment admits that presses can be missed. GetKeyDown is only true for the frame the key goes down, so a physics tick that skips that frame never sees it. I'm moving the toggle into Update, next to the other key checks. I'm leaving the empty Alpha0 check that is gated on EndlessBunnerRunning in FixedUpdate alone, since it does nothing. In the tests, a press held for a single 0.02 step might not span an Update on the host. I'll hold Alpha0 for 0.04 instead, in the inline presses and in the Key() helper, so the key probably stays down across at least one rendered frame.

The second issue is the loss branch. When Lives drops to 0 or below, it sets EndlessBunnerRunning to false, fades in the respawn screen and invokes LoseAndReset. It never cancels the pending SpawnDrum and EndEndlessBunner invokes from the run that was just lost, so they fire later into the next run. I'll cancel both in that branch. I'll also reset drumSpawned together with the other timers (distDropped, lowerTimer, bunnerTimer) so the next run's drum isn't suppressed. I could guard SpawnDrum with a run-identity check instead, but cancelling at the source is simpler and keeps the invokes honest.

The lives test should pin down the timing. Four seconds after the reset, the run should be active and no Drum(Clone) should exist, which shows that the old drum and end are off. One second later the new run's own drum should appear.